The Google-related tests for the main window depend on a private static field inside WindowsFormsSynchronizationContext, which they read and overwrite through reflection. This ties the suite to one runtime's internals. Where that field is missing or behaves differently, the tests break before doing anything useful, and they can interfere with other tests that use Windows Forms. The tests should build the window normally and still pass in any order, on any supported runtime.

Today the test class looks up a private static field, invoke_control, from WindowsFormsSynchronizationContext as soon as the class loads, and stores its current value and the current SynchronizationContext in every instance. Its Window helper creates a fresh Control, writes it into that field, installs a new WindowsFormsSynchronizationContext, and only then constructs MainWindow. Dispose puts back the old field value and the old context. The helper's comment says this works around Mono posting every continuation to one shared control, which may belong to another test's thread.

The weak point is the reflection lookup. If GetField finds nothing, the null-forgiving operator hides the null, and the instance field initializer then calls GetValue on it. That probably throws in the constructor of every test, so the whole class fails whatever the tests check. Guarding the lookup and applying the hack only when the field exists is possible, but that keeps two code paths and still reaches into runtime internals. I would rather drop the whole mechanism. Window becomes a plain new MainWindow(dir, settings), and the saved state and the restore in Dispose go with it.

What still needs a look is whether awaits in the handlers and task dialogs still resume on the test's thread without the forced context. Windows Forms probably installs its own context once a control is created on that thread, but I need to confirm it. The tests that pump messages while waiting on handlers are the ones to watch: they must finish rather than hang, alone and when run after other Windows Forms tests.